The slide menu has no way to finish. A single-image slide opens with its next button hidden, and the caller's completion callback is never hooked up, so the slide can't be closed. A multi-image tutorial hides both next buttons on the last image, so the player gets stuck there and the completion callback never runs. Opening the tutorial again also stacks click handlers, so one press skips several slides. Both modes should close the menu and run the caller's callback once, and repeated opens should advance one slide per press.

Right now `SetSingleSlider` turns off `nextButton` and `nextAssistor`. It then appends `OnDone` to `onDone`, but `onDone` is only a local copy of the delegate and is never attached to anything. `SetMultiSlider` makes the same mistake with its `onDone`. It also adds `OnNext` to both buttons without clearing what is already there, so an earlier call that never reached `OnDone` leaves its listeners behind. On top of that, `OnNext` hides both buttons when `slideCounter` reaches `showSprite.Length - 1`. Nothing can ever trigger completion.

For the single slide I plan to show `nextButton`, build the combined delegate (caller's `onDone` first, then `OnDone`) and register it as the button's click listener. For the multi slider I plan to keep the combined delegate in a field, `OnDoneTutorial`, so `OnNext` can call it later. Before adding `OnNext`, I'll clear both buttons with `RemoveAllListeners`. I could have swapped the listener on the last slide instead, but that means rewiring inside `OnNext`. Letting `nextButton` stay visible is simpler: `OnNext` increments, and if `slideCounter == showSprite.Length` it calls `OnDoneTutorial` and returns before indexing. So `showSprite[slideCounter]` is never read past the end. Only `nextAssistor` hides on the last slide.

Edge cases: an empty sprite array still throws in `SetMultiSlider`, and the existing comment says so. A one-element array goes straight to completion on the first press. I still need to check that `OnDone` clears listeners and that `slideCounter` is reset per call. Tests should confirm three things: the single slide's button runs the callback and then hides the menu; calling `SetMultiSlider` twice still advances one slide per press; and pressing next on the last slide fires the callback exactly once.